The Diamond Eternity slot game refers to a particle-type key and a render state that do not line up with what the shared slot framework uses. The big-win particles are registered, set to loop and force-stopped under a key that probably does not match the celebration level the celebration manager counts. The reel-drag check compares against a render state that is probably not the one the reels are in. The game should build cleanly, play its big-win particles at the right time, and allow dragging of stopped reels after the winning lines are shown.

In the celebration setup, the game registers `_assetMap_DE.pPart_BigWin` with `AddMainParticleSystem`. It then calls `SetMainAreaParticleSystemToLoopWithDelay` (looping, 2500 ms delay, no sample) and `SetForceStopLoopingParticleSample`. All three calls use `DiamondEternityCelebrations.MainParticleType.BIG` as the key. Other games key main particle systems by celebration level. The ReelBoost game uses `HydraSlotCelebrationsEnums.CELEBRATION_BIG_WIN`, and Heidi's Bier Haus ties its big-win id to `HydraSlotCelebrations.CELEBRATION_LEVEL_BIG_WIN`. So the key here should probably be the framework's big-win level. Otherwise the manager looks up its current level and never finds this particle system.

I will use a game-level celebration-level id whose BIG value is the framework's big-win level, cast to int where the manager takes an int. The same value must go into all three calls. If registration, looping and force-stop disagree, the loop or the stop would act on an empty slot and fail quietly. I still need to check that the id's definition points at the framework constant rather than a hand-picked number.

In the update logic, `bShouldReelsBeDragged` requires `m_eRenderState == HydraSlotGame.RenderStates.BASE_GAME`. The state that matches "reels on screen" is probably `RenderStates.SHOWING_REELS`, so I will compare against that. The other parts of the check stay as they are: the free-spin exclusions and `bReelsHaveStopped` (which is `SHOWING_PAYOUTS` or `PLACING_BETS`). A test should confirm that a big-win celebration starts the registered particles, loops them with the delay, and force-stops them. It should also confirm that dragging turns on only outside free spins, once the reels have stopped and all winning paylines have been shown.